Editing a single breakdown line of a filing record's country/region import data overwrites every line under the same registration number. Updating one line sets KuniChiikiCd, both import quantities and UpdDate on all rows that share the TorokuSeq, and the reported row count includes all of them. The sibling tables for prefecture, purpose and business site have the same fault. An update should change only the one line identified by its registration number and breakdown number (Uchiwake). Other lines must keep their data, and the returned count should reflect that single row.

Right now MakeUpdateSeqSql on TblTodokedeJissekiKuniChiiki sets the code, the two quantities and UpdDate, and filters with "where TorokuSeq = @TorokuSeq" alone. Every breakdown row under a registration number therefore gets the same values. The comments on MakeUpdateSeqSql and Update already admit this. Uchiwake distinguishes the rows and is not in the set list here, so it is the obvious second key. The where clause should match on TorokuSeq and Uchiwake. The model probably already carries Uchiwake, because the sibling Yoto update reads it from its model.

OleDb binds parameters by position, not by name, so the where clause cannot reuse a set-list parameter. SetUpdateSeqParam has to grow from five slots to six. The TorokuSeq entry stays fifth, and a new BigInt Uchiwake entry goes last, after an extra i++. I also need to confirm that BigInt matches the column type of Uchiwake. If the order is wrong, values get swapped silently rather than raising an error. The comments on the SQL, the array size and Update need updating to say that one row is targeted.

The Todofuken, Yoto and Jigyosho classes get the same treatment. Yoto and Jigyosho also write Uchiwake in their set lists, so their where value must be the same model value, which leaves the key unchanged. The Yoto index comment no longer says that updates filter on TorokuSeq alone. Deletes still use TorokuSeq only, and that behaviour is intended.

A test should insert two rows with the same TorokuSeq and different Uchiwake values, update one of them, and then assert three things: Update returns 1, only the targeted row changed, and the other row keeps its original code and quantities. A second test should check that updating a nonexistent Uchiwake returns 0.